The measurement sync facades, which cover Acoustic, CNX, DevExpress report and thermal sync, still send all of their debug and exception logging through SyneNix.Logger. Logging in the sync service should go through ZenmeRexLogger.Logger instead, so that sync diagnostics end up in the same place as the rest of the application's logs and the sync code stops depending on the old logger. The log messages themselves, their levels, and the way upload and download failures are handled (log, then return false) should all stay exactly as they are.

In the Acoustic cloud synchronizer facade, every log call currently goes through SyneNix.Logger. The upload, modified-measurement upload and download wrappers catch an Exception, call LogException with a context string such as "AcousticCloudSyncronizerFacade Upload", and return false. The paging loops for new and modified measurements call LogDebug before each request to _acousticDataService. They log again when the response DTO is null, and they log "SetServiceLastModifiedTime: " together with the captured currentTime once the modified offset is reset to 0. The CNX, report and thermal facades follow the same pattern with their own messages.

What this needs is a change of destination only. The sync code should log through ZenmeRexLogger.Logger, so it lines up with the project's own logger rather than SyneNix. Nothing about what is logged or when should change.

I'm going to replace the receiver at each call site and keep the method names LogDebug and LogException unchanged. I'm not adding a wrapper or an injected logger to these facades. Injecting one would mean changing constructors and every place the facades are wired up, for what is really a rename. I'm also not using a using-alias that maps the old name onto the new logger, because that would hide the dependency instead of removing it. With a direct replacement, a plain search for SyneNix.Logger turns up anything I missed. This assumes ZenmeRexLogger.Logger offers LogDebug(string) and LogException(string, Exception) with the same meaning. I still need to check that in the logger's definition, and also check that each file's namespace imports resolve ZenmeRexLogger without an added using.

There are a few edge cases. The message text has to stay byte-for-byte identical, including the odd spellings "Syncronizer" and "[MeasurementSYnc]" and the duplicated "AcousticCloudSyncronizerFacade Download" context, which shows up in two separate catch blocks. People or tools may grep logs for those exact strings. The interpolated Acoustic debug strings have no placeholders, so I leave them as they are. The catch blocks have to keep returning false after logging, so the change can't affect control flow. The ordering around currentTime also matters: it is captured before GetModifiedMeasurementsFromService, and the watermark comment depends on that. Since I'm only touching the logging line, that ordering stays put.

Other files need the same treatment: the CNX facade, the report facade and the thermal/default facade. It's probably needed anywhere else in the sync service that still calls SyneNix.Logger too. After the edits I'll search the whole project for SyneNix references, not just these files. If nothing else uses it, the package or project reference may be removable, but that depends on whether other assemblies still rely on it, and I need to check that first.

For tests, the useful thing is to pin down behavior instead of the rename. With a data service that throws, each Upload and Download wrapper should still return false, and the exception should reach the new logger with the same context string. With a data service that returns null, the download loops should stop after a single iteration and log the "responsedto is null" message. If ZenmeRexLogger.Logger can be swapped for a capturing sink in tests, asserting on the recorded messages covers both the routing and the unchanged text. Otherwise a build with no leftover SyneNix references, plus the existing sync tests passing, is the practical check.